The message-box helpers and the exception-message helper in the Utils code store a result in a local variable and then return it straight away. The same thing happens elsewhere in Converter2010, for example in the tree-list field lookup and in building the concat script rule, and the rule move-up and move-down loops copy each GUID into a variable declared outside the loop. This redundancy adds noise and trips code-analysis hints. The code should return values directly and drop the unneeded variables, with no change at all to what any method returns, shows or throws.

In this file, `GetExceptionMessage` builds a string from `e.Message`, a newline, and a recursive call on `e.InnerException`. It assigns that to `msg` and returns it. The four message-box overloads call `DevExpress.XtraEditors.XtraMessageBox.Show` after converting the buttons, and the icon where one is given, with `MessageBoxButtonsConverter` and `MessageBoxIconConverter`. They pass the result through `DialogResultConverter.Convert` into a `PreTypes.DialogResult` local and then return that local. None of these locals is used for anything else, so nothing is wrong in behaviour. They are just noise.

The fix is to return the expression itself. I could instead leave the locals in place and silence the inspection, but that keeps dead names around and does nothing for the matching spots in other files. I will keep each call's arguments and their order exactly as they are: the product name caption from `System.Windows.Forms.Application.ProductName`, the caller's caption, and the converted buttons and icon. I am also keeping the odd deep indentation instead of reflowing it, so the change stays small. The comments above each body still describe the behaviour and can stay.

In the other files the same treatment applies to `GetFieldByTreeListNode` and the method that returns `new Rule(parentDataRule, ds, false)`. The move-up and move-down loops pass `g` straight to `MoveRulesRowUp` or `MoveRulesRowDown`, and the `foundGuid` declaration goes away. Those loops still `break` after the first GUID. The comment explains this: the other items move automatically, so only the first one needs the call. I am deliberately leaving that behaviour alone and not turning it into some other construct. If `item.Guids` is empty, nothing is called, both before and after. Evaluation order is unchanged everywhere. In particular, a converter that throws on an unmapped icon still throws before `Show` runs, because the arguments are evaluated before the call, just as before.

There is little new logic to test. A regression check for `GetExceptionMessage` should confirm that a null exception gives an empty string and that an outer "A" wrapping an inner "B" gives "A\nB\n", as the comment in the code says. The message-box paths need a UI, so I expect to rely on the build and a quick manual check that the dialog still shows the product name as its caption and returns the converted result. For the rule grid, a manual move up and move down should still reorder the rows as before.